The instrument driver's settings command can only set worklist item labels and the user calibration and verification limits. It cannot turn on silent mode, force non-strict mode, or scan on contact. Callers need to set these instrument settings and check that the instrument applied them.

The settings payload class currently serializes cmd, the two worklist item keys, usr_vrfy_limit and, probably, a user calibration limit. It uses nullable properties with NullValueHandling.Ignore, so only the values a caller supplies go into the JSON. I want to add three more fields the same way: silent, no_strict and scan_on_contact. They should be nullable bools ignored when null. An unset flag is then left out of the request rather than sent as false, which would quietly turn a setting off. This matches how partial updates already work elsewhere, such as the worklist update item data.

SetSettingsCommand needs matching optional constructor parameters that feed these properties. Its response check needs branches that compare each requested flag against the echoed settings, so that the new flags are checked too. ToString stays as it is for now. A test should check that omitted flags are absent from the serialized JSON, that true and false are both written when given, and that a mismatched echo sets Result to false.